The grid-based list entry class and the code around it use type and member names that say nothing about what they are. Its base grid class, the row and column size values, the 2D size type, the box/padding type and the host-library check on the cloud libraries pool all have unclear names. Anyone changing layout code has to guess what each one means. The wanted outcome is descriptive names for these types and members, used the same way across the codebase, with layout, sizing and behaviour left exactly as they are.

Today this entry class derives from WUWq.fUWM, a grid container. It sets its row and column sizes with iU02.OU0J values, sizes itself with the label's size plus an lMNp.XMN2 of 20 by 0, and wraps the icon in a holder whose padding type is BAW8.OAW4. Its host check calls yrjO.lrjU.wrjA(UserId). None of these names tells a reader that they mean a grid, a grid size, a 2D size, a bounding box, or a pool check for whether a library belongs to the host. That is the whole problem. The logic works, but it is hard to read.

I plan to rename at the type and member level rather than add aliases or wrapper types. Aliases would leave two names for the same thing. Wrappers would add indirection to hot layout code for no gain. So fUWM becomes GridDefinition, OU0J becomes GridSize, OAW4 becomes BoundingBox, and the pool becomes CloudLibsPool with its method IsHostLib. The size type is reached as global::Geometry.Size2D. I use the global prefix so a nested namespace called Geometry cannot shadow it. The VUWy and PUWI members stay as they are in this file.

Every other user of these types has to move too. That includes the dialog grids, the callout popup, the numeric row builder, and any use of the old static zero helper on the box type. Further callers probably exist and still need a look. Behaviour must not shift. The 20-unit label padding, the 25-unit width added per icon call, and the alignments all stay. A test should pin the entry's width and height and the grid's column setup to the values from before the rename, and the build must compile cleanly with no old names left.